On the farm dashboard, a failed cloud-farm-data sync throws straight out of the data load, so one bad sync breaks the whole refresh when it should just be logged and retried next time. Separately, when a sync comes back with an expired token, the dashboard stays marked as "syncing" indefinitely, and every later re-sync request is silently ignored. The dashboard should survive a CF sync failure and allow re-syncing after a token expiry.

Right now the data-loading path awaits SynchronizeCFDataAsyncWithADSToken and only clears updateCFData after it succeeds. The comment says that a throw leaves the flag set so the next GetData call retries. That intent is fine, but nothing catches the exception, so it escapes the whole load. I'll wrap the call in a try/catch that logs through BraverixLogger.DefaultLogger.LogException. I keep updateCFData = false inside the try so it still only clears on success and the retry behaviour holds. Swallowing the exception is acceptable here because the retry path covers recovery, and the log captures the cause.

In ReSyncData, this.syncing is set after the early returns. It is cleared by SyncComplete, SyncFailed, or the catch block. The TokenExpired branch starts NoFarmListActivity without clearing it, so every later ReSyncData returns immediately. I could reset it in a finally block. That would change when the guard drops for the paths that currently clear it in SyncComplete or SyncFailed, and those paths may rely on that timing. So I'll set syncing = false at the top of the TokenExpired branch instead and update the comment to list that branch. Result codes outside the handled ones still leave the guard set; that probably needs a separate look. Tests should check two things. After a TokenExpired result, a following ReSyncData actually runs. After a throwing CF sync, updateCFData stays true and the load completes.